The geometry that finds where a line through the center crosses the two horizontal and two vertical boundary lines gives wrong results. The point on the second vertical line and the perpendicular offset point come out misplaced whenever the center is not symmetric. These points should lie on the intended lines.

The code builds points on a line through (centerX, centerY) with slope d. For the first vertical line it computes y as (vLine1 - centerX) * d + centerY, which is right. For vLine2 it subtracts centerY instead of centerX. That only works when centerX equals centerY or d is zero, so point[3] drifts off the line in every other case. The fix is to subtract centerX, matching point[0]. Separately, the intercept f is computed as centerY - centerX / d. For a line of slope d through the center, the intercept is centerY - centerX * d. With the division, f is wrong unless d is ±1 or centerX is zero.

The d == 0 branch already avoids the division, and the nonzero branch that uses f is only reached when d != 0. So switching to multiplication adds no new zero case. I'm not changing how e and isdivZero work. A test should pick an asymmetric center and a slope other than ±1. It should then check that point[3] and the line y = d·x + f both pass through the center.